This statistics form no longer builds. The account type and account state enums now use new member names, and the other statistics and account forms have already been moved to them. This form still refers to the old prefixed names, such as emAccState.R_logout and emAccType.E_cash, so the whole WinUI project fails to compile.

The form should compile against the current enums and behave exactly as before:
- the same "已注销…年账户" menu entries, one per logged-out year;
- the same account-type groups and group headers in the balance grid;
- the same "【已注销】" marking on accounts that are not in the normal state.

The form's setup adds a separator to cmsAcc. It then adds one menu item for each logged-out year, taken from AccSys.GetAccGroup with the logged-out state. The grid-filling code calls AddTypeAcc once per account type: cash, current and fixed deposits, credit cards, other funds, fixed assets, claims and debts, then AddInsureAcc for insurance, then AddTypeAcc for the investment subtypes. Two group headers are added with AddNullRow, one for 存款 and one for 投资. Each header is removed by its saved index when none of its subtypes added a row, and hasGroupAcc records whether any did. The top-level insurance helper filters on the insurance type and an empty ParentId. They append "【已注销】" to any account whose state is not the normal one.

The failure is purely a naming mismatch. Every enum reference here uses an old member name that the enums no longer carry. The sibling forms already use Logout, Money, DepositCurr, DepositFixed, CreditCard, OtherFunds, GoodsAssets, Claims, Debt, Insure, Stock, Fund, BankFinancing, Bonds and Gold, so those are the names to target. The mapping follows the label text beside each call:
- 现金 → Money
- 活期存款 → DepositCurr
- 定期存款 → DepositFixed
- 信用卡 → CreditCard
- 其它资金 → OtherFunds
- 固定资产 → GoodsAssets
- 债权 → Claims
- 债务 → Debt
- 股票证券 → Stock
- 开放基金 → Fund
- 银行理财产品 → BankFinancing
- 债券 → Bonds
- 贵金属 → Gold
- 保险 → Insure

For 其他投资 I use OtherInvest, the name the other statistics form uses for the same label. For the logged-out year menu I use emAccState.Logout, which both other forms now pass to GetAccGroup.

I could instead add the old names back to the enums as aliases, or compare raw integer values. Aliases would keep two vocabularies alive, and other forms have already committed to the new one. Casting numbers would hide the meaning and break quietly if the ordering ever changed. Renaming the references keeps this form consistent with the rest and lets the compiler check each mapping.

The normal-state comparison needs care. Of the state members, the other files only show Logout. I plan to write emAccState.Normol, which I take to be the spelling the state enum uses for its normal member. That is probably right, but I need to check it against the enum declaration before relying on it. If the member is spelled differently, the build will say so. Separately, if the comparison pointed at the wrong member, every normal insurance and ordinary account would wrongly be tagged 【已注销】.

Only the enum references change. The rest of the form stays exactly as it is:
- the row order;
- the labels;
- the AddNullRow/RemoveAt index handling;
- the reuse of hasGroupAcc, first assigned and then OR-ed;
- the balance calls to RecSys.GetAccBalanceDateLast with dtpDate.Value.Date.

This form has no rows for foreign currency or real estate, unlike the other statistics form. I am not changing which rows appear. Other files outside these two forms may still reference old names and probably need the same treatment, so the whole solution should be rebuilt.

For verification, the first requirement is that the project compiles. Beyond that, a check on a known data set should confirm four things:
- each logged-out year still produces one menu item;
- an empty deposit or investment group still has its header removed, while a group with any account keeps it;
- accounts land under the same headings as before the rename;
- insurance accounts in a non-normal state carry the 【已注销】 suffix and normal ones do not.